Several methods in the channel runner store a value in a local variable only to return it or copy it on the next line. One never uses an awaited result at all. This adds noise and trips unused-variable warnings. The code should read directly, with no change in behaviour.

In the statistics class, the method that looks up a channel puts the result of _channelStats.GetOrAdd into a local named holder and returns it on the next line. The snapshot code reads the counter into statCount with Interlocked.CompareExchange(ref _counter, 0, 0) and then copies it into packCount. Neither temporary adds anything. I return the GetOrAdd result directly and assign the atomic read straight to packCount. Both are pure inlines: the factory still runs inside GetOrAdd, the read is still atomic, and the existing comments about the factory running more than once and about stamp ordering still hold.

The same pattern appears in other files. The channel holder is built and returned through a temporary. Two registrator calls await into response and then return it. The ping result pingBson is never read, so I keep the awaited call and drop only the assignment, which keeps the timeout and catch behaviour the same. No test needs to change. The existing tests should still pass, and a check that packCount matches the counter at read time covers the snapshot path.